When a basic hearing-instrument command such as a volume change goes to both ears, the result reported for the second ear is wrong. If the left ear's write fails, the right ear is also reported as unsuccessful, even when its own write went through. The first ear's writes also appear to be awaited a second time while the second ear is processed. Each ear should get its own callback that reflects only that ear's write. A failure on one side must not taint the other, so callers can tell exactly which hearing aid applied the command.

In ExecuteHiCommand, the task pool and the list of success results are created once, before the loop over the hearing aids. Both ears then pass these same two lists to ExecuteCommandForBleHearingAid. The ears run one after the other. On the second ear, Task.WhenAll runs over the whole pool, which includes the first ear's tasks again, and their results go into successResults a second time. The finally block calls NotifyExecutionResult with that combined list. So the right ear's callback carries the left ear's failure. The existing comments even describe this cumulative behaviour, as though it were intended.

The fix is to create the task pool and the result list inside the loop, so each ear has its own. I considered keeping the shared lists and slicing out each ear's portion by index. That adds bookkeeping for no gain, because nothing needs to see both ears' results together. The order of the ears and the one-at-a-time processing stay as they are. The finally block still fires exactly one callback per ear, and it now sees only that ear's results. I also need to update the summary comment and the comment in the finally block. I will remove the note saying the pool is shared and that results are re-added, because after the fix those statements are false.

On edge cases: a command that has only one side set behaves as it did before. If both sides fail, each ear still reports failure on its own account. I should probably check whether anything that consumes these callbacks has come to rely on the combined result, for example by treating the last callback as the overall outcome.

The test should use the simulated adapter. The left device is never connected, so its write fails. The right device is connected and has the basic control characteristic under the HI service. I run a VolumeHiCommand through BasicHiCommandExecution and collect the processed callbacks. The test must check three things. First, the right characteristic receives exactly one write, so nothing is written twice. Second, the left callback reports failure. Third, the right callback reports success. Each side's callback is looked up by its ProcessedEarSide.